On screens shorter than the layout, the login and register screens do not scroll far enough. The bottom of the register form, including the sign-up button, cannot be reached, so a user cannot submit or see validation messages. Also, after scrolling, the language selector still responds at its unscrolled position instead of where it is drawn. Both screens should scroll to their full content, and the language box should respond where it appears.

Both screens set cmYLim in SetSize from a 500-pixel layout height. That is too short: the register sign-up button reaches y 618. On a 400-pixel-high screen the limit comes out as 100, so lower content stays off-screen. I am moving both screens to a 620-pixel layout height, which gives 220 at h = 400 and 0 from 620 up. With a limit of 0, calScrowBar divides cmY by cmYLim. I am guarding that division so it cannot produce NaN, because the clamps after it do not catch NaN. The language box hit tests use a fixed y of 10 while the box scrolls with the content. They need 10 - cmY, both in the click test and in the pointer-down cancel check. The LoginPopup hit boxes also drift from where their buttons are drawn, so I am aligning them too.

In the tests, the existing login scroll test changes its expected limit from 100 to 220. The downward drag moves to x = 20, probably so that the press stays clear of the language box once the box hit area moves with cmY. The login test also needs a check that scrolls a little, clicks where the language box now sits, and expects SelectLanguagesPopup. A second click should close it. A new register test uses a 550-high screen and a two-letter user name. It scrolls to the bottom, taps near y 540, and expects the user name validation text. That pins down that the sign-up button is reachable.